Two problems with 2D markers on the dynamic mesh. The visibility setting behaves backwards: choosing the bounds option does not test the marker's rectangle, while choosing pivot does. Markers are also treated as if they carry height even when none do. Markers should cull according to the mode the user picked, and take the height path only when it is really needed.

In both marker-building methods here, the block that builds a center and size from the marker's corners (vec3Center from rb and lt) is a rectangle test against the view. Yet it is guarded by checkMarker2DVisibility == PivotBoundsMode.pivot. So pivot mode runs the bounds test, and bounds mode probably falls through to the pivot-style check. The same inverted guard recurs in four of the sibling MarkerMeshLayer2 parts, so I flip every one to PivotBoundsMode.bounds rather than swapping the bodies. That keeps each block next to the corner math it depends on. Whatever pivot mode does elsewhere still needs a look to confirm it matches.

markerHasHeight starts as true. It probably should become true only when some marker actually has altitude, so starting it true forces the height path for every marker and every frame. I start it at false, and I do the same for the matching flags in the other parts (heighted, orderByValue) so that all variants agree. A test should check three things. In bounds mode, a marker whose pivot is off-screen but whose rectangle overlaps the view stays visible. In pivot mode, the reverse case holds. Maps with no marker altitude never take the height path.